The iOS views no longer compile: a summary header cell still imports EltaTo.Settings as a namespace, but it is now a type. The cell should build again, and it should record once it has been disposed, matching the other table cells being fixed.

SummaryHeaderCell opens with `using EltaTo.Settings;`. That directive only works for a namespace, and EltaTo.Settings is now a class with members such as `Current`, so the line breaks the build. In LinkCell, TextCell and the other cells I am switching to `using static EltaTo.Settings;` because they use its nested members. This cell probably uses nothing from it, which makes dropping the import cleaner than adding another static one, though the build will confirm that. Its other imports stay as they are, including AppTrackingTransparency.

The other cells are also getting a private `IsDisposed` flag set in `Dispose(bool)`, so I am giving this cell the same flag. I set it after releasing `_summary` and `_description` and before `base.Dispose`. That way it is true whether `disposing` is true or false. Code that runs late, such as an async callback, can then probably check it instead of touching labels that have been freed. A test should pin down that the project compiles, and that after either kind of dispose the flag is true.